The round stars shown at the end of a match are wrong. Only the first round a player wins seems to get counted during play, and the last round can be counted twice. A round whose winner is empty, such as a draw, can break the round-end handling outright. Restart is also off. Restarting from the pause dialog drops the player back a stage. Replaying after a match replays the same stage but against the next opponent. The star count should match the rounds actually won, and restart or replay should put the player back into the same fight.

The flag `GameManager.Instance.isRoundEnds` exists so that a repeated round-end event is not counted twice. `OnRoundEnds` sets it to true the first time and increments `player1Rounds` or `player2Rounds`. The comment says restart and next level clear it, and nothing clears it when a new round begins. So once the first round of a match ends, the flag stays true. Every later `OnRoundEnds` in that match then does nothing. `OnGameEnds` covers for this by always adding one to the winner's count. That means the final tally is roughly "first round plus last round", not the real number of rounds won.

The cleanest fix is to clear the flag at the start of every round, in `OnRoundBegins`. Then each round is counted exactly once in `OnRoundEnds`. `OnGameEnds` should stop adding unconditionally. It should only add the final round if `isRoundEnds` is still false, which means `OnRoundEnds` has not counted it yet. I'm not sure UFE always fires the round-end event before the game-end event, so that guard keeps both orders correct. I prefer this to dropping the increment from `OnGameEnds` altogether.

The winner comparisons use `winner.Equals(...)`. If the winner is null, which a draw may probably produce, that call throws. Using `==` handles null, and it also goes through Unity's object equality. A draw then falls into the player-2 branch, which is what the GUI comment already describes. The GUI script has the same `Equals` pattern in its own `OnRoundEnds`, so it needs the same change.

Restart currently decrements `currentLevel` whenever it is above zero. That is only correct after a match has ended and `OnGameEnds` has advanced the level. A restart from the pause dialog has no such increment to cancel, so it goes back one stage. After a finished match, the opponent index `selectedEnemy` is not rolled back, which I believe `OnGameEnds` also advances; worth confirming. I'll tie the rollback to `isGameEnds`, undo both `currentLevel` and `selectedEnemy` together, and clear `isGameEnds` only after checking it. Right now it is reset before the level logic, and that ordering would destroy the very information I need.

Tests should check several things. After a multi-round match, the number of lit stars for each side should equal the rounds that side actually won. A restart from pause should keep the same stage and opponent. A replay after a finished match should run the same stage against the same opponent. A round with a null winner should not throw.